The dive kick has no test coverage. Diving onto a low foe should do one of three things. It should break a foe the stomp can break, setting off a coin burst and bouncing the player back up. It should bounce off a sturdy foe without breaking it and without costing a heart. Landing on a spiked foe should cost a heart with no bounce.

The foes the run and coin tests build also sit upright in world space, not standing on the curved ground. That makes any test that depends on a foe's height unreliable.

The test helpers build a pooled foe as the scene holds it: an Obstacle under a pool root, with its trigger collider on a child tagged "Obstacle". The helpers place it on the ground circle at the given number of degrees ahead, at position ground + (0, cos a, sin a) * 13.8. They only set the position, so the foe keeps world orientation. Its local up still points along world up, not out from the ground's surface. For tall foes met head-on this hardly mattered. For a low foe whose collider sits a little way up its local y axis, it does matter. The box ends up tilted and offset relative to the surface, and that makes a stomp test depend on where the foe happens to be on the arc.

My fix is to also set the foe's eulerAngles to (degrees, 0, 0) wherever it is placed. Rotating by that angle about x carries local up onto the same (0, cos a, sin a) direction as the position offset, so the foe stands on the ground at any angle. I could offset the collider along the surface normal in each test, but that spreads geometry into every caller. Rotating the root matches how a foe riding the ground should look. The coin tests have their own copy of the helper, and I'll change it the same way so both suites build foes alike. The comment changes from "placed" to "standing" to reflect this.

For the dive kick, I'll add a helper that stages one stomp and reports whether the player bounced. It waits until the player is RUNNING, the private damageBuffer has run out, and y is back at exactly 0. That would matter after the spiked case, when the player is recovering from a hit, but the spiked case comes last. The helper then activates a low foe 15 degrees ahead with a 0.6 × 0.3 × 0.3 box raised 0.15 on its child. It jumps when the collider's z drops below 1.6 and dives once it is below 0.55, asserting the player is above 0.4 at that point so the dive really starts in the air. It watches y fall until the player lands and records any frame where y rose, which is the bounce. It doesn't assert that the player lands; it returns only whether a bounce happened.

The test should pin down three cases. With breakStrength 1, the stomp bounces and exactly one COINSPLOSION event fires, which I take to be the break, and hearts stay at 3. With breakStrength 3, there is still a bounce but no new burst, and no heart is lost. A spikey foe at strength 3 gives no bounce, no burst, and hearts drop to 2. Host.errors must stay empty throughout.

The fragile parts are the timing windows. If the dive comes too late the player could clip the foe from the side, and the y > 0.4 check guards against that. The exact y == 0 landing checks rely on the player snapping to the ground, which the other run tests already seem to depend on. Each foe gets a distinct name so the three pools don't collide.